The stock detail financial panels no longer build. FinancialFigContentView and FinanceContentView are each split across several partial files, and those files repeat the same constructor, the XamlCompilation attribute and several helpers, so the compiler rejects the duplicates. The views should compile as single coherent classes again, with the quarter/year period selector still working.

In this file FinancialFigContentView carries its own XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. It also has two tap handlers, ClickTappedQuarterTapped and ClickTappedYearTapped. Each handler replaces BindingContext with a new quarterly or yearly view model. It then sets the bold font and blue or grey background on LblLeftName, LblRightName, VSLeftName and VSRightName as a pair. Several sibling partial files of the same class declare the same constructor and attribute again, and some repeat helpers such as FindResource. Declaring the same constructor in more than one partial part is a compile error, so the class cannot build. Another part already builds the whole view tree in code. This file's CreatePeriodSelectorTemplate attaches a tap gesture to each label it creates, per instance. That makes the XAML-named handlers here redundant with that path.

I am not adding guards or renaming anything. I am deleting the duplicate members so each exists in exactly one part: the attribute, the constructor and the old handlers go from this file, and the same cleanup applies to the sibling files. I still need to confirm that exactly one constructor survives across the parts. I also need to check whether InitializeComponent still has generated XAML behind it. Something must still wire up the quarter/year view models, and nothing else should reference the removed handler names. A test should construct the view without throwing. It should also check that tapping each period switches the bound view model and leaves exactly one label bold.